The installer writes MouseMover.exe and its shortcuts under a path it builds from "C:/Users/" plus the login name. That breaks whenever the profile folder is not named after the login name, or lives somewhere else entirely. It should install into the user's real local application data, Start Menu and Desktop folders. The test should prove this with a profile folder whose name differs from the login name.

Right now PartA and PartB in the installer hard-code "C:/Users/" + Environment.UserName followed by the AppData/Local, AppData/Roaming/.../Start Menu/Programs and Desktop subpaths. Renamed profiles, redirected folders and a username that doesn't match the folder all send the install to the wrong place. I'm switching to Environment.GetFolderPath with LocalApplicationData, Programs and DesktopDirectory, and joining the "Programs/AllaTia" parts with Path.Combine. The OS then gives the real locations. Patching the string with some other variable would just be a different guess.

The test has to change too. It currently expects the exe under scratch joined with that literal "C:/Users/<name>/..." path. That only worked because Mono, with scratch as the working directory, treats the string as a relative path. After the fix the installer writes to the real LocalApplicationData, so the test must redirect it. I'm giving the Mono helper an optional localAppData argument. When it is set, the argument goes into XDG_DATA_HOME, which is probably what Mono reads for that folder. I'm pointing it at a "profile" directory inside scratch, deliberately not named after the login name, and expecting the exe at profile/Programs/AllaTia/MouseMover.exe. The existing two-run loop still checks that a rerun overwrites the copy. The shortcut step still stops under Mono because it needs COM, so the test only pins down the exe location.